EventTicketRecordStore is split across many partial files, and each one reaches the EF Core context factory through a differently named member (dbContextFactory, _dbContextFactory, _contextFactory, _databaseContextFactory, contextFactory). The class should use one consistently named factory member everywhere, so the partials read alike and stay maintainable.

In this file, both the delivery-claim and fulfillment-claim retry loops call dbContextFactory.CreateDbContextAsync to get a fresh context on each attempt. Since every partial of EventTicketRecordStore belongs to one class, all these differently named members are probably either several fields holding the same injected IDbContextFactory or leftovers from separate drafts. Either way, a reader cannot tell whether they point to the same factory. I am settling on a single private field, _contexts, and pointing every CreateDbContextAsync call at it. I am not adding a helper method, because the per-attempt context creation inside the retry loops has to stay exactly as it is.

The constructor or field declaration in whichever partial holds it needs a look, so that only _contexts remains and the old names are gone. The now-unused using directives in other partials can be removed. The order-page property renames to Orders and TotalCount also need their consumers updated. A test should confirm that the claim methods still return Unavailable for a missing order and that a retry reads the current row.